When one modal dialog opens over another and the top one closes, accessibility navigation does not go back to the dialog underneath, so screen-reader users lose their place in a dialog that is still on screen. When a stacked dialog closes, focus should return to the next dialog below that is still open.

Right now the open hook just overwrites `container` with the new `ModalElementContainer`, so any dialog that was already tracked is forgotten. The close hook bails out unless `container` is the closing instance. After that check it runs whatever fallback comes next, which is probably tearing down the modal navigator. So closing a nested dialog leaves the outer one with no navigation. I'll keep a `Stack<ModalElementContainer>` of outer containers. On open, I push the current container if there is one and it isn't the same instance. On close, I pop until I find one that is non-null and still `activeInHierarchy`, make it `container` again, and call `Activate()`.

I want a stack, not a single saved reference, so that three or more levels unwind correctly. The liveness check handles an outer dialog that was closed while it was covered. Its own close did nothing at the time because it wasn't `container`, so its entry is stale and has to be skipped. If the stack runs empty, the existing fallback still runs. Reopening the same container doesn't push a duplicate. Tests should cover nested open and close returning to the outer dialog, an outer dialog closed early being skipped, and the single-dialog case behaving as it does now.